Loop and out variables across the Welvavel scripts are named `temp`, `temp2` and similar. The names say nothing about what they hold, so the code is harder to read and review. Each one should be renamed after what it refers to. Behaviour must stay exactly the same.

In this file, two branches toggle the extra colliders: one enables them, the other disables them. Each branch loops over `otherColliders` and then over `otherColliders2D`, and every loop calls its iteration variable `temp2`. The name hints at some earlier `temp` in scope, so a reader has to stop and check whether one exists. The variable actually holds the current collider, so I'll rename it to `collider` in all four loops. The null and `Length > 0` guards and the `enabled` assignments stay as they are. I'll use a single name instead of separate `collider` and `collider2D` names. The four loops sit in separate scopes, so they can't clash.

One thing to check: `collider` could shadow an inherited member if this class derives from `MonoBehaviour`. A local simply hides it and compiles, but the enclosing scope needs a look so no outer local named `collider` causes a conflict. The same renaming pass covers the other scripts, where `temp` and `temp2` become `health`, `movement`, `equipAble`, `playAnimation` and `walkAble`. No test change is needed beyond confirming that colliders still toggle identically and the project compiles.